The metaclass for TEDBValue still uses its own names: the nested class, its shared static instance and its factory method. The metaclasses for TEDBExpr, TEDBExprEvaluator and TEDBConfigObjectManager are moving to a common naming scheme, and TEDBValue's metaclass should follow it so all metaclasses in the engine are addressed the same way. Behaviour must not change. The factory still builds nothing and returns null. Type initialisation still sets up the shared instance and then runs TEDBValue's static constructor. The class-helper methods still work against the metaclass.

Today the nested class MetaTEDBValue derives from Borland.Delphi.g. Its constructor sets FInstanceTypeHandle to TEDBValue's type handle. It exposes a static field Instance and a virtual Create(int CharacterSetToUse) that returns default(object), which is null, as its summary says. Its static constructor assigns Instance and then calls RuntimeHelpers.RunClassConstructor on TEDBValue. Next to it sit static helpers that take the metaclass as Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one forwards straight to TObjectHelper.

The need comes from the other metaclasses. MetaTEDBExpr is becoming fh, with its instance field abx and its factory renamed from CreateInstance to xg. TEDBExprEvaluatorClass is becoming dx with field aan. TEDBConfigObjectManager's MetaClass is becoming nh with field ajv and gains xg overloads. So xg looks like the shared name for the class-reference factory. If TEDBValue's metaclass keeps Create and Instance, it stays the odd one out. Code that expects the common factory name probably would not find it.

I plan to rename the class to dr, the field to aah and Create to xg, and keep the int CharacterSetToUse parameter and its null result. I considered leaving Create in place and adding xg beside it. That would give two entry points with the same meaning and still leave the class and field names out of step. It would also go further than MetaTEDBExpr, where the old member is simply renamed. A plain rename keeps this metaclass shaped like its siblings. The constructor body, the FInstanceTypeHandle assignment and the base class do not change. The static constructor's comment needs a small edit so it names aah instead of "Instance".

Ordering in the static constructor matters. aah has to be assigned before RunClassConstructor runs on TEDBValue, so that TEDBValue's own static setup can see the shared metaclass instance if it reaches for it. I keep that order. The seven helper methods all need their Self parameter retyped from MetaTEDBValue to dr. Otherwise they will not compile once the old name is gone. Their bodies still pass Self to TObjectHelper unchanged. It still needs a look whether anything reads a name-derived value off the metaclass, for example through ClassName or ClassNameIs, or compares against the literal "MetaTEDBValue". Callers elsewhere in the project that touch MetaTEDBValue.Instance, or call Create on it, have to move to the new names. I still need to search the project for those uses.

A test should pin down four things. First, after TEDBValue's type is initialised, the metaclass's static instance field is non-null and is of the metaclass type. Second, its FInstanceTypeHandle equals TEDBValue's type handle. Third, xg with any character-set value returns null. Fourth, each TObjectHelper-backed helper accepts the renamed metaclass and gives the same results as before, in particular InheritsFrom and ClassInfo.